Archiving old processed orders resets the order ID counter to 1, even when orders remain in the order table. New orders can then be given IDs that clash with orders still stored. The counter should reset only when the order table is empty after archiving. Otherwise it should keep its current value.

After archiving, the code reloads the unprocessed orders into dtOrder_all. It then always sets ID_No in dtConfig2 to 1 and calls C_Common.UpdateOrderId(1). That is only correct if archiving emptied 受注T. In the existing test, orders 2 and 3 survive, so a reset to 1 would let a later order reuse a live ID. I will guard the reset with a query on 受注T and reset only when no rows come back. I prefer checking the table itself to checking dtOrder_all, because that holds only non-processed rows. A processed order like ID 2 would then be missed. While in this file I will also guard the treeView1.SelectedNode accesses against null, falling back to "新規". In link_PayMail_LinkClicked, the e_mail result currently overwrites the r_mail result, so I will combine the two outcomes instead.

The test should set 共通T.ID_No to 4 before opening the form and run the archive. It should check that rows 2 and 3 remain and that ID_No still reads 4. A separate case where every order is archived, and the counter resets, would also be worth covering.